When a player triggers moves in quick succession, on keyboard or touch, the sideways shift routine can end up running more than once at the same time. The overlapping runs fight over the character's movement and make it jitter or land in the wrong place. Also, when the first test player is selected, the other test player objects stay active in the scene next to it. Only one instance of the shift should run at a time, with a new move replacing any one still under way. Only the selected test player should be visible.

Right now every action branch in the input handling works the same way. The keyboard checks for left, right, slide and jump, and the touch gesture branches that call JumpToLeftAction, JumpToRightAction, SlideAction and JumpAction all call StartCoroutine("SideShift") right after the action. Nothing stops an earlier SideShift first. The KeyboardPress latch and the TiempoDeLatenciaKeyPress invoke only throttle keyboard input. If the latency is shorter than the time SideShift takes, a second shift starts while the first is still moving the player. The touch path has no such latch at all, so it is even easier to stack runs there. Two coroutines driving the same motion produce the jitter being reported.

The least invasive fix is to call StopCoroutine("SideShift") just before each StartCoroutine("SideShift"). This works because the coroutine is started by string name, so stopping by name finds it. This gives "latest input wins", which is what a runner-style lane change should feel like. The other option is to ignore input while a shift is running. That would drop player input and feel unresponsive, so I prefer restarting. Stopping mid-run does leave whatever state SideShift had set partway through. I need to check that SideShift sets its target from scratch on each start rather than depending on finishing cleanly. The touch branches already stop ForApplyTouchAction the same way, so this matches the existing pattern.

In the same Start-time setup, when IdPlayerTesting is 0 the code only assigns PlayerActive from PlayerTesting and leaves the other entries active. I'll loop over PlayerTesting and call SetActive(Item == PlayerActive), so only the chosen one stays enabled. I should check whether the else branch already does something similar for other ids. Elsewhere, BoostScoreCycle has the same stacking problem with _BoostScoreCycle, so it gets the same stop-before-start treatment. Any other string-started coroutines probably deserve a quick look too.

A test should fire two moves within one SideShift duration, on both keyboard and touch. It should then confirm that only one SideShift instance is running and that the player ends at the position the last move implies. It should also confirm that with IdPlayerTesting at 0, only PlayerTesting[0] is active after setup.